When a user imports input files and then declines the prompt asking whether to replace the project's input files, the calculation ends up with no input files at all. Declining should keep the imported file list, so that running the calculation uses the files the user picked.

Right now SaveInpFile clears _calcPramInfo.CalcUnitInfos[0].InpFileFullNames first, before anything else happens. When IsFileInp is set and the user answers No to the replacement prompt (PlatOptLog.ShowOkOrCancel returns DialogResult.No), the method returns early. By then the list of full names is already empty. The imported paths are lost, and a later run has nothing to point at. The doc comment even describes this as intended, but it is the bug.

The clear only matters when the list is about to be rebuilt. So I'm moving it to the top of CreateInpFile, which rebuilds the list, instead of keeping a clear at each call site. The cancel path then leaves the imported list as it is. I'm also rewording both comments to match. I still need to check whether the confirmed-replace path depends on the clear happening before it reaches CreateInpFile. A test should import modified inputs, answer No, save, and then check that the run uses the imported data.